Two actions in the traceability controller find the current work item in the grid rows by forcing each row's id to int before comparing it with the requested id. The lookup should compare ids directly, so a valid work item is always matched.

Both actions check that rowDataSource is non-null and non-empty, then call FindIndex with a lambda that casts x.id to int and compares it with intCurrentWId. If the index is above -1, they read the TraceabilityWIModel at that index. The cast is the only thing I want to touch. It is probably redundant at best. If the id on TraceabilityWIModel is a wider numeric type, the cast narrows it and could make the wrong row match, or make no row match. Comparing x.id with intCurrentWId directly lets the compiler widen the int side if it needs to, and changes nothing if id is already int.

I will drop the cast in both places and not add conversion helpers, because the comparison needs no further help. I still need to check the declared type of id and confirm that the direct comparison compiles. A test should pin down that the row whose id equals the requested id is found in both actions, and that an id with no matching row still yields -1.